When a fighter in blood lust punches an opponent who is guarding, the hit should be blocked like any normal melee blow. Today that case can throw an exception instead, probably because a plain tap attack has no skill data. A regression test should cover it.

In AttackBox, the Normal hit type decides between PlayAnimGetHit and PlayAnimBlock. The break-through check reads skillData.type when the target is blocking and the owner is in blood lust without breaking through as keen or keen melee. A basic tap punch probably carries no skillData, so a blood-lust fighter punching a blocker probably dereferences null there. The fix is to guard that clause with a null check on skillData, so a punch without skill data falls through to the normal block. Keen, keen melee and blood-lust throws keep breaking through. The impact-scale branch has a similar fragility: it divides by maxPowerMult - 1, so it should also require maxPowerMult > 1.

The test goes in the combat tests. It starts a training fight with the enemy AI off, sets ultiCharge to 1 and double-taps self to enter blood lust, asserting isBloodLust. Then it walks up, waits for the enemy to be idle, and taps the enemy. It should pin down that the enemy records exactly one hand block and that Engine.exceptions stays empty.